Profile values held in Gtk.SpinButton controls break on systems whose locale uses a comma as the decimal separator. A value like "1.5" is written out with a comma, or is misread when loaded back into the spin button. Saving and loading should use one fixed format whatever the user's locale is.

When reading a value from a Gtk.SpinButton, the code calls Value.ToString() with no culture. When loading a value into the control, it calls Double.Parse(value) with no culture. Both follow the current thread culture. Under a locale such as German, 1.5 becomes "1,5" on the way out, and a stored "1.5" fails to parse or comes back wrong on the way in. Elsewhere the stored string is already parsed with Decimal.Parse under CultureInfo.InvariantCulture. That code then formats with "#0.###", which still uses the current culture. So the stored format is meant to be invariant, and this file should match it by passing CultureInfo.InvariantCulture to both ToString and Double.Parse. The "#0.###" formatting in that other code also needs the invariant culture.

Reformatting the string, for example swapping commas for periods, would be fragile. Passing the culture is the direct fix. The CheckButton path converts a bool with ToString and carries no decimal separator, so it can stay as it is. The file needs a using for System.Globalization.

A test should set a comma-decimal culture, round-trip a fractional value such as 1.5 through the spin button, and check that the stored string is "1.5" and that it parses back to 1.5.